In the GuiComponents controls, the bare name TestCellSettings is ambiguous: it can mean the settings class in SpectanoAnalyzerSuite.Common.Settings or a type with the same name in another namespace. The code should compile cleanly and always refer to the Common.Settings class.

The handler in this control reacts only when the changed property is SelectedTestCellSettingsId, and it names that property through nameof(TestCellSettings.SelectedTestCellSettingsId). Elsewhere in the same namespace, TestCellSettings is being pinned to the Common.Settings class. Once the imports are reshuffled, for example the removal of the Common.Interfaces.Settings using in a sibling control, the bare name may resolve to the wrong type or become ambiguous. I qualify it as Common.Settings.TestCellSettings, which resolves relative to the SpectanoAnalyzerSuite namespace. I prefer this to a file-level using alias because it matches the GetFile<Common.Settings.TestCellSettings>() calls in the sibling controls.

The behaviour stays the same. nameof yields only the member name, so the comparison string is still "SelectedTestCellSettingsId". The body already reads the instance through GeneralSettingsManager.TestCellSettings. A test should confirm that raising PropertyChanged for that property still updates HasSecondReferenceMeasurement and that other property names still leave it unchanged.